Page action view models, the system action among them, expose their children only as a lazily concatenated `Items` enumerable. It is rebuilt on every read and never materialised, so the outline cannot hold a stable set of child nodes. Each action should build its children into the outline in the documented order, build them once, and allow an explicit rebuild.

Today `PageSystemActionViewModel` exposes an `Items` property that lazily concatenates `properties` and `triggers` on each read. Nothing is stored, so consumers walk a fresh sequence every time. The class already has a `cached` field that nothing in this property uses. The sibling action view models (plain action, group, area, separator) follow the same pattern. I want the children written into the node's own child collection through the base's `ClearChildren` and `WriteDeclarations`. That probably fits the outline-node setup, since the file-upload action calls `Initialize(context, OutlineNodeKind.PageFileUploadAction)`.

I drop `Items` and add two methods. An internal `Update` clears the children, writes properties, then triggers, and sets `cached`. A public `Snapshot` calls `Update` only when `cached` is false. Keeping `Items` as well would leave two sources of truth, and callers of `Items` elsewhere still need a look.

The system action has a trigger-events list, but only two groups are written, unlike `PageActionViewModel`. Tests should check the order (properties before triggers), that a second `Snapshot` does not rebuild, and that `Update` clears stale children before writing.